The recorder's WCF service no longer accepts what the browser sends. The browser posts the scenario header and the recorded requests together as one wrapped JSON body with two members. The service instead expects the header in the query string and the requests as a bare body, so recordings made in the browser are not saved. The service contract should take the browser's request again, and the recorder test should still prove that recorded requests become a scenario file.

Today `SendRecordedRequests` is declared with a `UriTemplate` that reads `header` from the query and uses `WebMessageBodyStyle.Bare` for the requests string. That was a workaround, because Mono's WCF web host cannot read two parameters from one wrapped JSON body. The J113 test was built on it: it uses a `WebClient` to post to the recorder URL with the header escaped into the query. The workaround fixed the test but broke the real client, since the browser still sends a wrapped body. I would rather put the contract back to `Wrapped` with no template, matching the browser, than change the browser script to suit a limit of the test host.

That means the test cannot go over HTTP on Mono any more. Instead I take the launcher's private `_recorderHost` through the `Field` helper and assert that it is `CommunicationState.Opened`. I then call `SendRecordedRequests` on `host.SingletonInstance` by reflection, since the interface is internal, passing the header JSON and the recording. I serialize the result with `JsonConvert` so the existing checks on `location` and the `RegisterRequest_` prefix of `fileName` still apply.

Several things need a look. The host must be built with a singleton instance. The `Field` helper must exist in this test class. Json.NET's serialization of `SendRecordedRequestsModel` must produce lower-case `location` and `fileName`, because the JObject lookup is case-sensitive. The test no longer covers the HTTP binding itself, and the summary comment should say why.